Opening the select-series dialog always builds the search tab's view model, even when the user never opens that tab. Resolving the generic search activity can be costly and it slows the dialog's start-up. The search tab should be set up only when it is first shown. It should then be reused for the rest of the dialog's life, and nothing else in its behaviour should change.

Right now the init path that sets up `DataStoreDefinition`, the processed and raw settings views and `m_selectedSettings` also assigns `Search` unconditionally. It does this by creating a `SearchActivity` named "Search" over `m_resolver.Resolve<GenericSearchActivityViewModel>(DefaultFilterOption.View)`. So every dialog opening pays for resolving the search view model, whether or not the tab is ever shown. I want to defer that. I'll back `Search` with a field and create the activity on first access with `??=`, using the same title and resolve arguments, so the result is the same once it exists. I'll drop the eager assignment from init.

There are a few things to check. With a private setter, someone could assign `Search` elsewhere; a quick search for assignments should show none outside init, since the property becomes get-only. Laziness changes when the resolve happens: now it happens on the view's first binding read, probably on the UI thread. Any code that assumed `Search` was non-null straight after init still works, because the getter creates it. If init runs twice on the same instance, the old code made a fresh activity each time, while the lazy field keeps the first one. That difference deserves a look. A test should pin down that constructing and initialising the view model does not resolve `GenericSearchActivityViewModel`, and that repeated reads of `Search` return the same instance.